Objects that Lua garbage-collects are handed to CFreeObjectTranslator, but nothing in the running game drains that queue each frame. Their entries therefore stay in the Lua translator's object maps, and memory grows. Collected objects should leave the translator's maps on the next frame during normal play. Tests should check this through the booted engine, not by driving the translator by hand. Parsing of byte and double values should also be covered.

Right now a test in ToolsTests creates a LuaState, puts a GameObject into it, and calls freeObject with its key from objectsBackMap. It checks that the entry is still in the maps, then calls CFreeObjectTranslator.getInstance().onUpdate() by hand and checks that the entry is gone. That only shows the translator works when someone pumps it. Nothing in the game loop pumps it, so objects that are really collected never leave the maps. The fix belongs in CMainwork's per-frame update: call CFreeObjectTranslator.getInstance().onUpdate() at the end of the update, after the battle manager has run. Freeing at once, inside the Lua collection path, is the other option, but that means editing the maps in the middle of GC, and the queue exists to avoid that.

The hand-driven check goes away in favour of a boot-level test. It boots the engine, creates 20 GameObjects from Lua, and calls collectgarbage(). It asserts that all 20 are still in translator.objects before the frame runs. After Engine.run(1) it asserts that no GameObject is left in objects or objectsBackMap. While I am in the conversion test, I am adding cases for byte ("200") and double ("2.25") so those parse paths are covered.